On the maintenance and faults screen, the planned maintenance and current faults map fragments are created by name through the fragment factory, using the Java system class loader. That loader may not know the app's own classes, so creating these fragments can fail and the screen breaks. Both embedded views should be created with a loader that can find the app's fragment classes, so the screen loads reliably.

Right now the activity gets the view name from ViewModelToViewNameConverter.GetName for PlannedMaintenanceViewModel and for CurrentFaultsMapViewModel. It then calls SupportFragmentManager.FragmentFactory.Instantiate with Java.Lang.ClassLoader.SystemClassLoader and casts the result to PlannedMaintenanceView or CurrentFaultsMapView. On Android the system class loader only covers framework classes. The app's own fragment classes, including the Java wrappers for these views, are loaded by the application's loader. So looking up the class by name can probably fail with a class-not-found error.

The fix is to pass the activity's ClassLoader in both places. That loader can see the app's classes. A custom loader, or building the fragments directly instead of through the factory, would move away from the name-based pattern this code relies on, so I'd rather not do either. The null checks, the DataContext assignment and the transactions stay as they are. I still need to search the project for other Instantiate calls that use SystemClassLoader, since the same problem may exist elsewhere. A test should open this screen with both view models set and confirm that both fragments are created and attached without throwing.